Looking up a province by typing its code does not work properly: the lookup should use the country currently selected in the country combo and return that country's province. It matters because the same code can mean different provinces in different countries.

Right now the handler builds a Provincia with the typed code from txtCodProv and a Pais made from cmbPais.Sel<int>(). It then calls TablasGeneralesNegocio.ObtenerProvincia by Codigo, and treats an Id of 0 or less as no match. The weak point is the type argument. The country values bound to the combo are probably sbyte, matching the type Pais is keyed on. If so, asking Sel for an int probably fails on an unboxing cast, or it ends up picking the wrong Pais constructor. Either way the country filter goes wrong.

The smallest fix is to read the selection as sbyte, the type the combo holds. I prefer that to making Sel convert types loosely or to widening the country id across the model, since both of those touch far more code. Other places that read cmbPais, or other country combos read with Sel<int>, still need a look.

A test should pick a country, type a code that exists there, and check that the matching province resolves. It should also check that the same code under another country gives that country's province. Finally, an unknown code should leave focus on the code box.